Several of the gemini_uwp_bridge wrapper classes don't build. They reference `_inner`, for example in `ObjectReferenceWrapperAttribute(nameof(_inner))` and in pointer lookups, and some use an interface tag type, but nothing declares either one. The bridge classes need to compile again so the projection can be used.

Each of these sealed partial bridge classes, such as StencilViewContainerBridge and StorageInfoBridge here, carries `ObjectReferenceWrapperAttribute(nameof(_inner))`. The members that resolve the native pointer read `_inner`, and most fall back to IWinRTObject.NativeObject when it is null; in TextKeyboardInputBridge a call fails instead. No part of the partial class declares the field, so `nameof(_inner)` and every use of it fail to resolve. Classes that dispatch through tagged interface lookups also reference an `InterfaceTag<I>` type that has no declaration either. I'll add a private `IObjectReference _inner` field to each wrapper. The private generic `InterfaceTag<I>` struct goes only into the classes that actually use it, like StencilViewContainerBridge. StorageInfoBridge and the other lighter wrappers get just the field.

I'm declaring these inside each class instead of in a shared base type. The classes are sealed, and the attribute names the field on the class itself. The same fix is needed across many bridge files, including some outside the ones at hand, and each one still needs checking to see which need the tag. The test is simply that the project compiles.